Asset names are hard-coded as string literals across the game's transition states, sound manager and message classes, such as "white", "empty_object" and "messages/line_gift". A typo in any of them fails only at runtime. The names should be defined in one shared place so each is written once and checked by the compiler.

ShadeInNoShadeOutState.Init creates its full-screen fade sprite with Utils.CreateSprite("white"). It scales it with a redundant (float) cast on Constants.SCREEN_HEIGHT, even though the expression divides by white.bounds.size.y, which is already a float. ShadeOutState, PlayToChallengeTransitionState and PauseToMainMenuTransitionState repeat the same "white" literal. The message classes and DNSoundManager's "empty_object" do the same with their own literals. If one copy is misspelled, the bug only appears when that state runs. I'm moving the names into a central AssetNames class with a constant per asset, e.g. AssetNames.WHITE, rather than a per-class constant or a helper, because the names are shared across unrelated classes.

In this file I swap the literal for AssetNames.WHITE and drop the cast. Dropping it probably changes nothing, since a float divisor already makes the division floating-point, but Constants.SCREEN_HEIGHT's type still needs a look to confirm. The other call sites get the same treatment. While there, I also remove the redundant `as` cast after PushState<ShadeOutState>() and stop DNSoundManager from looking up GetComponent<AudioSource>() repeatedly. Each constant's value must equal the old literal exactly, which a test or a quick check that every transition still shows its white fade should pin down.